The weak event helper used across the codebase has opaque names: the type `dfj.Ffw` and its raise method `C24H`. Every class that stores and fires handlers through it is hard to read. Callers should refer to it by readable names, `EventHelpers.WeakEvent` and `Raise`, without any change in behaviour.

In this class the completed handlers are held in a readonly `dfj.Ffw` field. The constructor initialises it, and `fjVg` fires it by calling `C24H(this, a)`. The same pattern appears in many other classes: change notifiers, timers, menu items, adorners and list controls. That makes it a rename across the project, not a local fix. Nothing in the handler storage or the raise semantics is meant to change. Only the type and the method name change, to `EventHelpers.WeakEvent` and `Raise`.

I could add an alias or a wrapper around the old type. That would leave two names for one thing, so I will update every use directly. In files that import `dfj` with a using directive, the directive becomes `EventHelpers`. Fully qualified uses are rewritten in place.

Some files are probably not yet updated, so I still need to search for any remaining `Ffw` or `C24H` references. The test I would rely on is that the solution compiles and that subscribed handlers still fire once per raise with the same sender and args.